Every UI screen that shows a 3D model (fast equip, wardrobe, pets, marriage, task selection and others) has to pass the front load queue explicitly each time it sets an avatar skeleton path. That argument is the same at every call site. It is noise, it is easy to get wrong when a new preview panel is written, and it hides the calls that really need a different queue. Callers should be able to leave the queue out and get front-of-queue loading, with today's behaviour unchanged.

Right now `AvatarMesh.SetSkeletonPath(abName, resName, queue)` takes a required `eAssetLoadQueue`. In this file, all four call sites pass `eAssetLoadQueue.Front`: the two body-mesh setups, the mount mesh, and the avatar built for a model node. The UI panels I'm going to touch pass the same value: wardrobe, wardrobe tip, pets, pet equip, add-model-with-effect, task select and marry. UI previews always want their skeleton loaded ahead of world assets, so the value is boilerplate at these sites.

I'll give the parameter a default of `eAssetLoadQueue.Front` and drop the explicit argument wherever it equals that value. I'd rather not add a two-argument overload. A default keeps one method body and one signature, so any caller that passes a different queue still compiles and behaves the same. It also stays source-compatible with callers I don't edit. Since the default matches what these sites pass today, nothing changes at runtime. Any remaining call that passes a non-Front queue keeps it, and that now stands out as intentional.

In the same spirit, I'm dropping explicit default-looking group arguments on `CreateVisualEffect` in a couple of places. Those only stay behaviour-neutral if that method's defaults match the values being removed, which still needs a check. The marry panel also gets its hair-colour assignment hoisted out of the part loop. The only thing to pin down in a test is that a UI avatar still requests its skeleton on the front queue, for example by checking the queue recorded by the loader after calling the two-argument form.